The local counter in RankDatabase.GetRank is named with a double typo ("precededingMendalsCounter"), which makes the rank calculation harder to read and search. Please give it a correctly spelled name that says what it holds, the medals accumulated in ranks before the current one, without changing how ranks or medalsAcross are computed.

GetRank walks the ranks list and adds each rank's medals to a running total of medals from earlier ranks. It stops at the first rank whose cumulative total would exceed the player's medals, and it sets medalsAcross to the remainder. When the loop runs past every defined rank, it uses undefinedRankMedalsCount to work out extra ranks and the leftover. The running total is named precededingMendalsCounter, which misspells both "preceding" and "medals". The name is awkward, and anyone grepping for "Medals" misses it. I am renaming it to precedingMedalsCounter everywhere it appears: the declaration, the comparison and subtraction inside the loop, the accumulation, and the two uses in the past-the-last-rank branch.

The variable is local to the method, so nothing outside it depends on the name, and no other file needs to change. Behavior stays identical. That includes the strict greater-than check, the integer division for additionalRanks, and the later clamp to maxRank that leaves medalsAcross unclamped. Existing tests of GetRank should pass unchanged. A quick check that medal counts at, inside and beyond the last defined rank still give the same rank and medalsAcross is enough to confirm nothing slipped.